The cleanup loop that drops expired fiscalisation tasks uses confusing local names, "zadanieARozpoznanie" and the doubled-letter "ddostawca", which hide what each value is. Rename them so the loop reads clearly, with no change in behaviour, to make future maintenance easier.

Under the lock on zadania, the loop walks each key/value pair. It takes the value as an IDostawcaStanuZadaniaFiskalizacji. If CzasZakonczenia has a value and czasTeraz minus that value is greater than maksymalnyCzasZyciaZadania, it adds the key to kluczeDoUsuniecia. Tasks with no end time are never collected, as the comment says. The logic is correct. The problem is the names. "zadanieARozpoznanie" is unclear, and "ddostawca" looks like a typo. Neither says that one is a dictionary entry and the other is the task itself.

I am renaming the pair to pozycja (the entry) and the value to zadanie (the task). I considered "dostawca" to match the interface name. I chose "zadanie" because the comment and the collection both speak of tasks. Both names are scoped to the loop, so nothing else has to change. The comparison stays strictly greater-than, and the null-end-time behaviour stays as it is. Existing tests of expiry should pass unchanged. If there is no test, one could check that a task just past the limit is removed and one with no end time is kept.